The WinForms designer files set fonts with a noisy redundant cast, ((byte)(238)), for the GDI charset argument. It clutters the code and draws analyzer warnings about unnecessary casts. The font declarations should be simplified across the forms, with no change to how the forms look.

Right now `groupBox1.Font` is built with `new System.Drawing.Font(...)` using "Microsoft Sans Serif", 13F, regular style and pixel units. The last argument is `((byte)(238))`, the GDI character set. The parameter is already typed `byte`, and 238 is a constant that fits in a byte. So C# converts the literal implicitly and the explicit cast adds nothing. The cast is probably just a designer-emitted habit. The same pattern appears in other designer files, for example on `tabControl1` and on the form's own `Font`, so I am cleaning all of them up the same way.

Writing plain `238` selects the same constructor overload and gives the same charset, so rendering should stay the same. One thing to keep in mind is that the designer may put the cast back when someone next saves these forms. A test is not very meaningful here. At most I would check that the font's `GdiCharSet` is still 238 and that the forms build and look unchanged.